The transport-mode switch message in the Skid program looks up its translated label through a lookup method that differs from the one used elsewhere. Message calls should be consolidated onto the shared word lookup so translations behave consistently across programs. The file also carries an unused import that should go.

When the transport mode changes with withMSG set and the mode is not embarquement, the code prints a red message through AffMultiple. That message joins a fixed prefix with the translated name of skidTransMode, fetched by MSG.GetTranslatedWord. Other programs that print the same kind of message, and the other MSG calls around them, are moving to MSG.GetWord and AffMultiple. I'll switch this lookup to MSG.GetWord so it matches them. I'll leave the embarquement check and the withMSG condition untouched. The behaviour for each mode should stay the same, as long as GetWord returns the same translated string for the mode's ToString() key. I still need to confirm that.

The using for IFSCL.VFX looks unneeded here, so I'll drop it and rebuild to make sure nothing in the file depended on it. A test should switch to a non-embarquement mode with withMSG true and check that the red message holds the translated mode name. It should also check that switching to embarquement prints nothing.